In the byte-padding routine, the counter in the truncation branch is named `temp`, and the comment has to explain what that counter means. Give it a name that says it counts the run of high-bit bytes ending at the cut, so the double-byte handling can be read without decoding it. Behaviour must stay the same.

In the branch that truncates `basebytes` to `length`, the code walks backward from index `length - 1`. It stops at the first byte whose 0x80 bit is clear and counts the high-bit bytes it passes in `temp`. If that count is odd, the last kept byte is the first half of a two-byte character. That byte is overwritten with the default encoding's space byte, and then the first `length` bytes are copied into `bytesPadText`. The name `temp` says nothing about any of this, which is why the comment carries the whole explanation.

I'm renaming the counter to `highByteRun` and updating the worked example in the comment to talk about "a run of 5" instead of "temp 5". The loop bounds, the `& 0x80` test, the odd/even check and the copy all stay exactly as they are, so this is a pure rename. Similar vague counters elsewhere in the project, such as `iTmp`, are getting the same treatment. A test should check that an odd run of high-bit bytes replaces the last byte with a space and an even run leaves it as is, both the same as before.